Command-history recall in the command box does not work when a person actually types. After sending a couple of commands, pressing Up or Down should bring back earlier commands and step forward again, ending on an empty box, but with real keystrokes nothing is recalled. The existing test misses this because it calls the box's key handlers directly instead of sending keys. History recall should work from the keyboard, and the test should drive the box the way a user does so that it catches this.

The form hooks the Up/Down history logic, textBox1_PreviewKeyDown, to the text box's PreviewKeyDown event. That handler only looks at e.KeyData against Keys.Up and Keys.Down. The test gets past the whole input path by using reflection to invoke OnPreviewKeyDown with a PreviewKeyDownEventArgs, and to invoke OnKeyPress with '\r' through the Enter helper. So it proves the handler's logic and nothing about whether a real key press ever reaches it. On the platform we run under, PreviewKeyDown probably is not raised for arrow keys typed into a focused TextBox, which is why the feature does nothing for users.

KeyDown is the event that dependably carries arrow keys to a focused box. KeyEventArgs also exposes KeyData, so I can subscribe the same handler to textBox1.KeyDown and change only its parameter type, keeping its name and body. I would rather keep the handler than add another one for the key-up or key-press side, because the history logic stays in one place.

The test must use the real input path, or it proves nothing. I'll find the box's centre on screen and use xdotool to move the mouse there and click to focus it. Then I type "/dice", press Return, and type "/memo a". Each key step presses one key, sleeps briefly, and reads box.Text on the form's thread. The expected sequence after Return, Up, Up, Up, Down, Down is "", "/memo a", "/dice", "/dice", "/memo a", "". This pins down that Return clears the box, that Up stops at the oldest entry, and that Down returns to empty. With no caller left, the reflection-based Enter helper can go.